The scanner controller misbehaves in three ways. Asking for a scanner result with an unknown id crashes the request with a server error instead of a plain "not found". The thumbprint bitmaps from each scan are never released, so a long-running service leaks memory. Worst, the restart endpoint stops the service but never brings it back, because stopping the service ends the process that would restart it. Restart should actually restart, and the service should keep working without manual help.

GetScanner indexes `dictionary[Id]` directly, so a missing key throws and turns into a 500. I'll switch to a `TryGetValue` lookup and return `NotFound()` when it misses. In both scan actions, the `bitmapImage` returned by the helper is saved into a `MemoryStream` and then left for the finalizer. A `Bitmap` holds native GDI resources, so I'll dispose it right after `Save`. That is safe because `ToArray` reads only the stream. The `ServiceController` in the restart action is also never disposed. A `finally` block fits there, because it runs on the success path, on the early return and on the `BadRequest` path.

The restart bug is structural. When the service is Running or StartPending, the action calls `serviceController.Stop()` on its own service. That kills the host before `WaitForStatus` or any later start call can run. Retrying or waiting longer in-process cannot fix this. The restart has to run in a separate process that outlives this one. I'll launch `cmd.exe` running `net stop` followed by `net start` for the service, which is probably named ScanningRemote, and return `Ok()` at once. The client gets a response before the host goes down. The branch for a service that is not running falls through to the existing code, which I won't change.

Tests should check that an unknown id returns 404. They should also check that repeated scans still succeed now that the bitmaps are disposed.